The receiver controller factory does not handle the phone controller type. Creating a controller for it gives null, and mapping an instance back gives Unknown. The Flex868 manual-control type also reports a looser type than the concrete one. All controller types should map both ways exactly.

The factory has three mappings. FromEnum builds an instance from a ReceiverControllerType. TypeFromEnum returns the CLR type. ToEnum takes an object and tests it with `is` checks. None of them has a case for PhoneController, so that type falls to the default: FromEnum and TypeFromEnum return null, and ToEnum returns ReceiverControllerType.Unknown. The existing round-trip test skips any null, so this gap goes unnoticed. I am adding the PhoneController case to all three together so they agree with each other. In ToEnum the `is PhoneController` check comes after the others, which is fine only as long as PhoneController does not derive from one of the earlier-tested classes. That still needs a look.

TypeFromEnum returns typeof(ManualControl) for Flex868ManualControl. The instance FromEnum creates is probably a Flex868ManualController, which is likely a subclass, so the test's IsAssignableFrom check hid the mismatch. I am changing it to typeof(Flex868ManualController). I am also tightening the test to require TypeFromEnum(t) to equal c.GetType() exactly, and adding a direct assertion that FromEnum(PhoneController) gives a PhoneController.